Connecting with compression turned on does not work reliably. The client never asks the server for compression, yet it can switch its stream into compressed mode, and it does so before or during authentication. TLS is also missing: the connection's SslMode setting has no effect on the handshake, so a connection that requires encryption opens in plain text without complaint. Compression should be negotiated from what the server actually advertises and should start only once login is finished. TLS should be used whenever SslMode asks for it and the server offers it. A mode stricter than Preferred should fail with a clear error when the server cannot do TLS.

Right now, as soon as the server greeting is read, the code turns on compression if UseCompression is set and the greeting's capabilities include COMPRESS. That happens before the auth packet goes out, even though the client has not requested compression at that point. Later, in the auth path, the COMPRESS client flag is set, and compression is enabled again just before plugin.Continue, but both of those checks test serverStatus against ServerStatusFlags.SupportsCompress. The enum itself says its values from that point on are "not sent by the server in its status word", so that test should never pass. The outcome is a stream that compresses without the flag having been negotiated, and it compresses the auth exchange itself. Nothing in the handshake looks at Settings.SslMode.

My plan is to keep the greeting's capabilities in a field of their own, serverCaps, and base every decision on it. COMPRESS is requested only when the user wants it and serverCaps advertises it. The stream switches to compressed mode only after plugin.Continue returns, which means the whole authentication conversation stays uncompressed, including any continuation packets. Once nothing reads SupportsCompress, I can remove it from the enum. The compressed stream wrapper will now really be in use, so its stub overrides need to behave properly: Close, ReadByte, the timeouts, and throwing on seeking and length. That change belongs with this work.

For TLS I send the short SSL request and then the full auth packet over the encrypted stream. I don't want to hand-build a separate packet for that request. The auth packet's fixed leading part, meaning flags, packet size and character set, is exactly what the request contains, so I build the auth packet with SSL added to the flags and truncate it to 32 bytes. Before that, I call AdjustFlags again so the plugin sees the final flags. After sending, I wrap baseStream with Ssl.StartSSL and let the normal auth packet follow. Packet sequence numbering across the TLS switch is something I still need to check in SendPacket. When the server lacks SSL support, any mode above Preferred throws a new NoServerSSLSupport message, while Preferred quietly falls back to plain text.

Tests should cover several cases. A connection with compression on should authenticate and then run queries. A TLS connection against a server that supports it should succeed. SslMode=None should send no SSL request. A required mode against a server without TLS should throw the new message rather than connecting unencrypted. Preferred against such a server should still connect.